The shared widget base exposes its factory and click-handler methods under one-letter names that differ only by case (A and a). Callers like the city-marker code are hard to read and easy to get wrong. These members need descriptive names so intent is obvious at each call site.

Right now ComponentBase<T> has two static factories, A and a, and two instance methods with the same pair of names. The statics differ in that a gives the child its own UIPanel, and the instance methods differ in that A adds to clickHandlers while a removes from it. In the city-marker code, markers are built with ComponentBase<CityMarker>.a(this.top) and hooked with marker.A(OnMarkerClicked). On teardown they are unhooked with current.a(...). Nothing but letter case tells attach from detach, or a plain child from one in its own panel, which invites a silent bug such as adding a handler twice instead of removing it.

I'm renaming rather than wrapping, so the ambiguous names disappear instead of lingering beside the new ones. The names are Create, CreateInOwnPanel, AddClickHandler and RemoveClickHandler. I also update the doc comment that refers to "As A". Behaviour is unchanged. Every caller across the project has to move together, including the achievement list, menus and reward button. Some callers cast to ComponentBase<...> before the call, and those casts still need to resolve. A compile of the whole project is the real check. A test could confirm that a handler added with AddClickHandler and then passed to RemoveClickHandler no longer fires on click.